Importing timebook time entries from a CSV file fails or drops data when the columns are not in the default order. Each column's position is looked up by name, but the check for whether a row is long enough still assumes the fixed order. With a reordered file, a short row can throw an index-out-of-range error, and a field that is present can be skipped. The import should read every field from wherever its column actually sits, and should skip a field only when that row really lacks it.

Right now the row-parsing loop builds a TimeBookTime for each row. It reads each field through a looked-up index: indexOfDate, indexOfRegistrationDate, indexOfClientNumber, indexOfClientName, indexOfAdminSignature, indexOfTimeFrom, indexOfTimeTo, indexOfBillableHours, indexOfInvoiceNumber and indexOfInvoiceDate. But each read is guarded by a hard-coded length check, row.Length > 0 through row.Length > 9. Those constants match the column order only when the file uses the default layout.

That mismatch is the cause. Suppose indexOfInvoiceDate is 3 because the user's file puts that column early. A row of length 4 fails the "> 9" check, so the invoice date is silently dropped even though it is there. The reverse case is worse. If indexOfDate is 8 and the row has two cells, "row.Length > 0" passes, and row[8] throws. The guard and the indexed access have to talk about the same position.

The fix is to compare row.Length against the same index variable used in the access, for every field. That makes the guard true exactly when the subscript is valid. The C# && short-circuits, so the String.IsNullOrEmpty check on that element is reached only after the bounds check passes. I'm not adding a generic helper or rewriting the loop as a mapping table. The existing structure is fine, and a direct substitution keeps the parsing calls (DateTimeHelper.GetDateTime, ConvertHoursStringToDecimal, ConvertStringToInt) and the UIHelper.AllowUIToUpdate call exactly where they are. The Date and RegistrationDate branches still have no empty-string check. I'm leaving that behaviour as it is, since the rest of the code only changes the bound.

One edge case needs a look before relying on this. If a column isn't found, the lookup probably yields -1. Then "row.Length > -1" is always true and row[-1] would throw. I need to check how those indices are computed and whether a missing column is rejected earlier. If it isn't, the guards need a ">= 0" condition as well.

Tests should cover three cases. First, a file with the default column order imports exactly as it does today. Second, a file with shuffled columns maps every field correctly. Third, a short row in a reordered file leaves the missing fields at their defaults instead of throwing, while the fields that are present still get populated.